When an ability is renamed, the code that carries the new name into class saving-throw proficiencies and into race and subrace ability-score-increase text writes out the same long regular-expression replacement by hand at each site. A skill rename does the same for class skill proficiencies. The copies could drift apart, and they make these update blocks hard to read and to check. I want each of these spots to share one clearly named "replace a whole list entry" or "replace a whole word" operation. The replacement results should stay exactly as they are now.

Right now, when an ability's name changes, each class whose ProfSaves contains OriginalName (compared ignoring case) has that field rewritten with a Regex.Replace. The pattern uses a lookbehind for start-of-line or a comma plus optional spaces, and a lookahead for optional spaces then a comma or end-of-line. It runs with IgnoreCase and Multiline and uses a match evaluator that returns _UpdateData.Name. The race and subrace AbilityScoreIncrease fields get a different Regex.Replace, which matches the escaped name only where no word character sits on either side, with IgnoreCase. The skill rename path in another file uses the list-entry pattern again for ProfSkills.

Nothing is broken in what these replacements produce. The problem is duplication. The list-entry regex is written out in full at least twice and the word-boundary regex twice, and each copy spans a very long line. If someone later fixes one copy, for example how whitespace around commas is handled, the others would quietly keep the old behaviour. The string extensions class already holds helpers such as the case-insensitive Replace overload, so that is the natural home for two more: ReplaceListEntryIgnoreCase and ReplaceWordIgnoreCase.

I will move each pattern into its own extension method, keeping the options and the match evaluator exactly as they are. The evaluator matters. A plain replacement string would treat a "$" in the new name as a substitution token, and returning _NewString from a lambda avoids that, so it has to stay. I am keeping two methods instead of one with a mode flag, because list entries and free-text words really are different rules. The comments at the call sites ("In" inside "INT", "Arcana Lore") explain why each rule was picked, so they stay next to the calls.

The edge cases are the ones the patterns already cover. Regex.Escape handles names that contain regex metacharacters. Multiline lets ^ and $ match at line breaks in multi-line lists. The word rule relies on \w, so a name that starts or ends with a non-word character would not match next to letters, which is unchanged. The callers still check for null and still use the Contains pre-check with OrdinalIgnoreCase before calling, so the helpers never see null from these sites. The helpers themselves do not guard against null, which matches the current inline behaviour.

The other places to change are the three sites here and the ProfSkills site in the skill rename code. I should also search the project for any other copy of these patterns, so no stray duplicate is left behind. The later SaveJSON calls for classes, races and subraces stay where they are.

Tests should pin down that results match the old inline regexes. For a list, "Str, Int" renamed from "Int" to "Intelligence" gives "Str, Intelligence", while "INT" inside a longer entry is not changed. Matching ignores case. Entries at the start of a line and at the end of a line are replaced on multi-line input. A new name containing "$1" is inserted as literal text. For words, "Arcana" is replaced inside "+2 Arcana" but not in "Arcanas". The helpers, like the inline code before them, put in the new name exactly as given and do not keep the case of the old text.